The filter editor accepts some filters it cannot actually show. A negated group, such as NOT over an AND or an OR, nested inside another AND or OR (including the array forms of both) passes the complexity check and loads without complaint. The editor then shows the filter wrongly instead of refusing it. Any nested negated group should be rejected with the same "filter too complex for editor" error the editor already gives for mixed AND/OR nesting. That way users are never shown a filter whose meaning has silently changed. Plain leaf conditions must keep loading as they do today.

SetFilterImp walks the condition tree and returns a ConditionObjects value telling the caller what kind of node the subtree is. A leaf returns END. A NOT returns the negated integer value of its child's result, so a negated group comes back as a negative number. The AND, OR, and array branches recurse into their children and reject only a child that reports the opposite connective. They compare against ConditionObjects.OR or ConditionObjects.AND exactly. A negative value is never equal to either, so NOT(OR) inside an AND, or NOT(AND) inside an OR, slips through and is treated as an acceptable child.

The cause is that the sign encoding only makes sense at the point where the result is first produced. Inside a compound node, a negative child result means there is a negated subgroup that the editor has no way to lay out. I want every recursive call made from a compound branch to fail in that case. I'll add a small wrapper around SetFilterImp that throws FilterToComplexForEditor when the result cast to Int32 is below zero, and otherwise passes the value through. I'll call the wrapper from the AND, the OR, and both array branches. The NOT branch itself keeps calling SetFilterImp directly, because it has to produce the negative value. Calls from outside also stay on SetFilterImp, so a negated group at the top level is still reported to the caller as it is now. I prefer this to adding "< 0" checks at each comparison site, because there are six call sites and a wrapper keeps them consistent.

The edge case to think through is a negated leaf. If END has the underlying value zero, then negating it yields zero and NOT(leaf) stays allowed inside groups, which is the desired behaviour. I should confirm END's value in the enum. If it is not zero, negated leaves would start being rejected too, and I would need to reconsider. A double negation flips the sign back to positive and would pass, which is probably acceptable since it is semantically the plain group. Null array entries are still skipped before any recursion happens.

Tests should cover these cases. AND(a, NOT(OR(b, c))) and OR(a, NOT(AND(b, c))) must throw the too-complex exception, and so must the same shapes built from the array forms. AND(a, NOT(b)) with a leaf b must still load. A top-level NOT(AND(...)) must still return the negative result rather than throw.